Several of the prefab-building classes (Specials, Turrets, Weapons, Scenes) each keep their own private copy of the "make a named child with a component" helper, and the copies behave differently. Only some fill the Inspector, only some handle Transform, only some set the position. There should be one shared behaviour so that every prefab part is built the same way.

Today Specials has a private Part that creates the child, sets localPosition, adds T and always calls Inspector.Fill. Turrets' copy instead returns the child's transform when T is Transform and never fills, so its laser beam caller fills by hand. Weapons' copy sets no position at all, and Scenes keeps its own Child. Battle already has a public Part and Child, but its Part fills only Renderers. Those gaps are probably why the copies exist in the first place.

I'll make Battle.Part the superset. It returns the transform for T == Transform, because AddComponent<Transform> isn't valid. For every other T it adds the component and always fills it. Then each class drops its copy and uses "using static Battle". Callers that passed no position get the default zero. The Turrets laser call loses its explicit Inspector.Fill. Filling everything may change behaviour for Weapons and Turrets parts that weren't filled before, so a test should check that Transform parts come back unfilled and that other components are filled.